The sync run started from the form's button is broken and can lose data. It looks for the desktop data file under the wrong extension, so it always reports that the file to synchronise is not present, even though the file exists as "current.tpb". Once that is fixed, a second problem matters: the handheld's saved readings are deleted before the results workbook is written. If the save fails, those readings are gone for good. The button's sync should find the data file and keep readings on the device until the workbook is safely saved. Its progress bar should also end where it should.

The form builds its input path from the ThermaPalm Basic+ application-data folder plus "current.tbp". The extension is transposed, since the data file and the other sync entry point use .tpb, so `File.Exists` fails and the run stops at the error balloon. Fixing the name exposes the ordering problem. After every reading has gone through `ProcessSavedReading`, the loop over `readingValueNames` calls `rootKey.DeleteValue` and advances progress, and only then is the file name built and `ef.SaveXls` called. The comment there says an exception leaves all readings on the device, but that is only true for failures during processing. An exception while naming or saving the workbook, for example a locked or unwritable folder, comes after the values are already deleted.

I'll move the deletion loop to after the save, still inside the try whose finally closes `rootKey`. Any exception from processing or saving then leaves every reading in place. I'll update the comment to match. The progress count for this loop is unchanged, only its position moves.

The progress step after the settings read is 4. The entry point's own comment says that overshoots the fixed 7 in the total, and it is being changed to 2 there. The form's step should also be 2, on the assumption that its start value and total follow the same scheme; I should check that. I also need to check whether `readingValueNames` here includes readings that were left out of the sheet, such as those by unknown operators. The entry point now keeps those on the device, and the form probably should do the same. A test should run the form's sync with a data file present and confirm that a failure to produce the workbook leaves the SavedReading values untouched.